The new-issue page's sections (type of activity, equipment, linked unites, media) have their header, content and item templates written in the page's code, but nothing attaches them, so those sections never render their templates. They should display like the other issue pages do.

Today the constructor calls InitializeComponent and then handles the back-button override. Nothing assigns TypeOfActivityV's header and content templates, EquipmentV's header and content, or the item templates of UnitesLayout and MediaLayout. Those templates come from page methods: CreateTypeOfActivityHeaderTemplate, CreateFilialePickerTemplate, CreateEquipmentSection, CreateUniteTemplate and CreateMediaItemTemplate. XAML cannot call those methods, so it cannot bind them. I will assign them in code right after InitializeComponent, because the named elements exist only from that point. That matches how IssueDetailPage wires its sections.

The equipment header is a helper class rather than a method. It needs the page in its parentValues so it can find EquipmentV and its resources. I will pass it this and use its LoadDataTemplate. The other partial file of NewIssuePage still declares its own parameterless constructor that calls InitializeComponent. I have to remove that one, or the class will not compile.

A test should construct the page and check that each of these six template properties is non-null. It should also check that the equipment header builds correctly when given the page.